The catch block that reports a failed transaction ("تراکنش ناموفق") names its exception `ee3`, an unclear name that makes this error path harder to read and maintain. It should use a clear, conventional exception name, and the user-facing alert must behave exactly as before.

Right now the catch for System.Exception binds the exception to `ee3`. It calls PullCart_UnVisible and then shows an Alerter.AlertInfo with the failure title and the exception's Message through alertControl_Message. It does this either inside this.Invoke when InvokeRequired is true, or directly otherwise. The name `ee3` carries no meaning; it probably comes from nested or sibling handlers once being numbered. I want to rename it to `ex`, the usual name, and change nothing else.

Both uses of the variable need updating: the one inside the MethodInvoker delegate and the one in the else branch. Missing either would not compile, or would bind to something else if an outer `ee3` exists. So I still need to check that no enclosing scope in this method already declares `ex`, since C# rejects that shadowing. Behaviour stays identical, so no new test is needed beyond confirming the build and that a failed transaction still shows its alert.